The loop counters in the Ranged arm checks are named `rays`, which reads like a collection of rays rather than a position in `arm`. This makes the target-validation and veto loops harder to follow. The counters should read as indices, consistently with the rest of the AI code, and behaviour must not change.

In Ranged there are two loops over `arm`, and both use `rays` as the counter. The first looks for a ray whose `Touching` equals `ai.brain.target` and sets `resValidate`. The second clears `resValidate` if any hitting ray touches something tagged "AI". With a plural noun as the counter, `arm[rays]` looks like the code indexes with a collection. I am renaming it to `rayIndex` to match the `eyeIndex`, `followIndex`, `waypointIndex` and `colliderIndex` renames being made in Robot and Brain at the same time.

This is a pure rename. I am not touching the logic, including two quirks worth keeping in mind:
- The comparison is on the exact hit transform, so a hit on a child collider of the target does not validate.
- An AI in the line of fire vetoes the arm even when another ray sees the target.

Because each loop declares its own counter, nothing outside the loops depends on the name. Existing behaviour tests should pass unchanged. A test worth having would check that one ray hitting the target plus another hitting an "AI"-tagged object still yields no validation.